Two problems around the print log need fixing. First, when the day's log file cannot be written, for example because another process holds it open exclusively, a print request should still print and still return a successful answer. Today the failed log write is reported through a path that logs again, so the request does not get its answer. Second, the printlog endpoint should only ever return logs from the logs folder. A date value that names a file somewhere else should give an empty result, the same as a day without a log.

In PrintLogger.Log, a failed write is caught and passed to ProgramCore.Instance.HandleException. That handler logs through PrintLogger again, so while the log file is unwritable the second write fails too and re-enters the handler. This probably loops until the stack runs out. I don't want to stop reporting log failures, and I don't want to change HandleException, because other callers rely on it. So I'll keep a [ThreadStatic] flag. The first failure on a thread is reported, and any failure that happens while that report is running is dropped. The flag is reset in a finally so the next failure gets reported again. Making it per-thread keeps concurrent requests from suppressing each other's reports.

GetPrintLogResult builds its path by combining LogPath with the raw date plus ".txt". A rooted value therefore replaces LogPath entirely, and relative segments can also walk out of the folder. I'll reduce the input with Path.GetFileName before combining. A normal "yyyy-MM-dd" value passes through unchanged, and anything else collapses to a bare name inside the logs folder. Such a name usually doesn't exist there, so the endpoint returns its existing empty string.

For tests, I'll extend the existing print test. It keeps the serialized command so it can post the same job a second time while today's .txt log is opened with FileShare.None, and that second post must still return isSuccessful. The empty-log test gets a broader name and a second case. It writes a .txt file in the temp folder and requests printlog with that full path minus the ".txt", URL-escaped, and expects the JSON empty string.